The battle code is being consolidated into the Battle.BattleMain namespace, and callers across the project are switching their imports from Y3.Battle to it. BattleGridManager still spells the grid cell controller as Battle.BattleMain.GridPosController everywhere: the PositionSet.PosCtr field, the GetComponent lookup when cells are built, and every GridViewType value passed to SetType. Those references need to resolve to the controller in its new home so the grid manager keeps compiling and the cells still colour as pair, enemy or none, with no change in behaviour.

Today BattleGridManager names the cell controller through the Battle.BattleMain prefix in nine places. The PositionSet.PosCtr field is one. The GetComponent call made while the grid objects are created is another. The rest are the GridViewType values: the NONE reset at creation, the per-cell colouring loop where an ExistPairId of 0 or more gives PAIR ahead of IsEnemy giving ENEMY and everything else gives NONE, and the loop that clears every cell back to NONE. As the types move, the leading "Battle" segment probably binds to the wrong place from inside this file. An enclosing Y3 namespace could make it find Y3.Battle first, for example. So the path either fails to compile or points at the old type.

I plan to refer to the controller as BattleMain.GridPosController and BattleMain.GridPosController.GridViewType. That relies on what this file's namespace or imports already make visible, which I still need to confirm. I could add a using for Battle.BattleMain and drop the prefix entirely, as the other files do. But the bare GridPosController name may clash with another type in scope, and the shorter qualifier keeps it clear which battle type is meant. Writing global::Battle.BattleMain would also work, but it is noisier than the rest of the codebase.

Nothing in the logic changes. The pair-over-enemy priority and the NONE resets stay as they are, and so do the loops over positions and PointCount. Every other file that still names GridPosController through Y3.Battle or a full path needs the same treatment. The prefab's component has to be the Battle.BattleMain type, or GetComponent returns null and SetType throws right after. A test should build the grid, mark one cell as both pair and enemy and another as enemy only, and check that they show PAIR and ENEMY, with all cells back to NONE after the clear.